The red dots on the recharge and spending activity lists do not reliably show whether a reward can actually be claimed. A dot can stay lit after everything in that list has been claimed, or not match what the server last reported. Each list's dot, and the combined red tip on the window button, should be on exactly when the latest reply for that list has something claimable.

Today `CheckAllRed` never decides by itself whether a dot should be lit. It takes the four static flags (`bDayCumuRed`, `bTCumuRed`, `bDayCostRed`, `bTCostRed`) as the network handler left them, and only clears a flag when its reply object is null. So a dot depends on whatever the handler last wrote, not on what the reply holds. If a reply arrives that still exists but has nothing left to claim, the old flag is probably kept and the dot stays on. I want the replies to be the only source of truth: each flag should be true when its reply is present and its `canlist` is not empty. That makes `CheckAllRed` idempotent, so it can safely run whenever a reply arrives. The intended path is through `UIRechargeActive.CheckRed`, and I'll update the doc comments to say so. `HaveRedTip` then follows from the flags as before, and `HaveRecActive` from whether the replies are present.

I still need to check that the handler no longer sets these flags on its own and does reach `CheckAllRed` for every reply type, including the rank replies. I also need to confirm that `canlist` is never null after deserialization. A test using the in-process server stub should script a reply with claimable entries and see the dot. It should then claim, send an empty `canlist`, and see the dot and the button's red tip go out.